Once a vault locks itself after being idle, there is no good way to get back to saving. The status line and the locked message tell the user to "connect again", which means going through setup a second time. Meanwhile the Settings vault actions, such as Sync now, simply run against the locked vault. I want those actions to ask for the vault's password and unlock it before they run. The displayed item count and status should also stay current after every save.

Today `UseAsync` takes the current vault from `Require()` and runs the action directly. Nothing there unlocks a locked vault, so the operation runs while the vault is still locked. The only way out the user is told about is to connect again. The service also has no UI of its own for asking a password. That dialog belongs to the Setup screen. So I plan a settable callback on the service, `AskUnlockPassword`, which takes the vault name and returns the password or null. `SetupViewModel` wires it to its existing password request without confirmation. Putting the unlock inside the service means it happens where the lock is actually checked. Making every Settings command know about locking would scatter the same logic.

In `UseAsync` I first call `CheckIdleAsync`, so a vault that has just gone idle is locked before the check. If it is locked and a callback is set, I ask. If the answer is a non-empty password I call `UnlockAsync`. A wrong password throws from there, so the caller sees the cryptographic error. Cancelling or leaving the field empty leaves the vault locked, and the action then runs against it as before. `ItemCount` and `Status` are currently refreshed only at certain points, so I also subscribe to `cache.Saved` and post an update from the constructor. The status text and `LockedMessage` need rewording to point at Sync now. The test should pin three things: Sync with a wrong answer throws, Sync with the right one unlocks the vault, and the integrity report afterwards is clean.